The C++ header generator mishandles three constructs. It cannot write a delegate's return type the way it writes a member's type, so delegate declarations come out wrong. It ignores an enum element's parsed value expression and only copies the raw value text. Variable chaining also breaks now that a variable's "next variable" is not always typed as a plain variable. Generated headers should be correct for all three.

GenerateVariableEnd reads var.NextVariable straight into a Variable. That only compiles while NextVariable is typed as Variable. Since the model's type is widening, I cast with `as Variable`. A next item that isn't a Variable then reads as null, and the existing `;` branch closes the declaration when it isn't a detail node. I should probably check whether other readers of NextVariable need the same treatment. For enum elements, GenerateEnumElement writes `= ` and then element.Value text. When a parsed ValueExpression exists, I want to hand it to CodeGen.GenerateCode instead, because the expression generator emits expressions properly. Raw text stays as the fallback when no expression was parsed, so older models still work.

For delegates, the GenerateMemberType overloads take Member. A DelegateDefinition probably isn't usable there, so I add an overload for it. It reads MemberTypeReference, calls GetSourceType so that the type's source is registered, then writes GetSimpleTypeWithoutPriority and a trailing space. That matches the member form with addSpace. Tests should pin an enum element emitted from an expression versus from text, a delegate return type that is a pointer, and a variable chain whose next item isn't a Variable.